The level object type exposes its kind as `Writer` and its animation number as `CompressionLevel`. Neither name says what it holds, and both mislead anyone reading the battle simulation, level serialization, search filters or tests. The fields should carry names that match their meaning.

The object class, ChartItem, stores a LayerMode in a readonly field called Writer. It stores a clamped 1..9 value in CompressionLevel. In the battle code, Writer decides everything. It picks the start position. It decides whether a touched item counts as an apple, ends the run as a killer, or finishes the level as a flower once the apple count matches board.Apples. Reading "Writer == LayerMode.Apple" looks like a serializer concern, not a game object's type. I am renaming Writer to Kind and CompressionLevel to Animation. I am not changing their type or semantics, so the clamping and the sort weight from GetWeight stay as they are.

Since this is a pure rename, every reference has to move with it: the constructor and copy constructor, Board's apple count, Entry's counts, checksum and writer, SearchCriteria, and the editor and format tests. The serialized values stay the same casts and offsets, so saved levels should still round-trip. The existing tests already check position, kind, mode and animation tuples, and they only need to use the new names.